The configuration scopes of a project (global, unit, project, user) cannot yet turn each configuration file into a ready option entry. An entry should follow what the file's gardenor_* lines say: display name, selection name, description, position, licence information and read-only state. A file that cannot be chosen starts switched on; a selectable one starts as its default says. The add-on list must be shared across scopes. Each gardenor_choose choice also needs its own entry, which several files can offer. Without this, the option views cannot be filled from the project's files.

The entry class keeps its project in a readonly `_prj` weak reference, plus the `_enabledConfig` and `_isVisible` fields and a `ChooseKey` property. Because `_prj` is readonly, only a constructor can set it, and the class probably has none yet. The new scope collection, `GTGenericConfigViewModel`, needs to build one entry per file from a `GTFileInfo`, the project, a `JalleMexOptionsCustomizationContext` and the shared add-on collection. So the construction has to live in the entry class.

I'm adding three constructors. A parameterless one creates every collection: CproEntry, DefaultValues, the error lists, Files, MapkeyCollision, TkNames and ToolkitEntries. That way no entry ever holds a null list. The two real constructors chain to it with `: this()` and then overwrite what they know. I could instead build entries with object initializers at each call site. I'm not doing that, because it can't set the readonly `_prj`. It also would spread the rules about display name and enabled state over every caller. The `_init` flag is set last in both constructors, probably so that any logic in the property setters stays quiet until the entry is complete.

The file constructor copies the context's fields. It has several fallbacks:
- A null context is replaced by a fresh one, whose Position defaults to int.MaxValue, so such a file sorts last.
- An empty DisplayName or Description falls back to the file name.
- A null fileInfo leaves FullName and FileName null instead of throwing.
- A null add-on collection keeps the entry's own empty one. Otherwise TkNames is the very instance passed in, so an add-on found in one scope is visible in all.

The enabled state is `!IsSelectable || DefaultSelection`, and IsReadOnly comes from the context's IsDisabled. The choose constructor sets ChooseKey and uses it as the DisplayName. It marks the entry selectable, takes the given position and registers the first offering file through `AddFile`, which I still need to check against a file entry passed in. It leaves `_enabledConfig` at its default value.

The new `using` directives cover the context type, ObservableCollection and the `IsEmpty` extension. I also need to look at the places that currently create these entries. They should go through the constructors so that `_init` and the shared add-on list are handled the same way everywhere.

Tests should cover these cases:
- A non-selectable file starts enabled.
- A selectable file whose default is false starts disabled, and one whose default is true starts enabled.
- A null context gives DisplayName and Description equal to the file name and Position int.MaxValue.
- A null fileInfo does not throw.
- Two entries built from the same add-on collection share one TkNames instance.
- A choose entry carries its key as DisplayName, is selectable and lists its file in Files.
- Every collection is non-null after the parameterless constructor.